The client currently does nothing with the server's answers for equipping and unequipping items, upgrade goods, enchanting and suit recasting. Worn gear, the bag and the equipment window fall out of step with the server. The client should take these answers and update the player and the open window.

The NetManager's registration block binds command IDs to handlers for things like offline settings, team invites and red packet results. Nothing is registered for the equipment answers. MSGS2C_EQUIP, MSGS2C_UNEQUIP, MSGS2C_UPGRADEINFO, MSGS2C_ENCHANT_OPT (2112) and MSGS2C_SUIT_RECAST (2162) probably arrive and get dropped. So the main player's slots, the bag and the UIEquipment tabs never reflect what the server did. I'll register five handlers in the same place, because that is how every other message is routed. Because NetManager is a partial class, the handlers can sit in their own equipment file.

Edge cases: the main player may be null. The equipment window may be closed, so UI handlers must bail quietly. On unequip, the goods in the slot may not match nGoodID, and then nothing should change. For the enchant result, only forward it when the enchant tab is active. A test should check that unequip moves the item to nBackPackPosIndex, and that a recast updates the EGAP_SUITID addon. I still need to check Player.ChangeEquipment and UIEquipment.ShowUpgradeGoods.